Editing an existing schedule whose stored start date is already in the past fails validation with "The start time can not be in the past." That blocks changes like a new interval. Only new schedules should be rejected for a past start time. Stored schedules should save, and their next run should fall on the next occurrence at the same time of day.

Right now the validation method builds startTime from the date in dpStart and the time in tpStart. If that is earlier than DateTime.Now, it shows a message box (when blnShowMsg is set), focuses dpStart and fails. That check makes sense for a new schedule. For an edited one it is a problem: a daily schedule loaded from "Daily|2020-01-05T09:30:00|2" always has a past start, so the user can't even change the interval. The form already tracks m_blnIsInUpdateMode, so I skip the check when it is set rather than quietly resetting the picker date. SetupTheTrigger probably moves a past start forward to the next occurrence; I still need to confirm that it keeps the time of day and honours the interval.

The test should keep the existing case where a new schedule two days in the past is rejected. It should then load that stored string, set numInterval to 3, and round-trip it through AppServTriggerFactory.FromString. The checks are that the resulting Time has the time of day 09:30:00 and falls between now and one day from now.